The product-definition Feature type sits in the com.hp.autopassn.core.pdf.helper namespace. Licence, enforcement and event code all depend on it, and any new core code that works with features has to reach into that helper namespace to get it. We want Feature to be a core type, com.hp.autopassn.core.Feature, so core code can use it directly. Behaviour must not change.

This file refers to the helper type by its fully qualified name in three places. The first is where the result of ProductDefinitionUtility.getFeature is held so that FeatureDescription can be copied onto the licence before the raw-licence check. The second and third are the list that holds pd.Features and the loop over it, which matches on FeatureID and FeatureVersion. Once the type lives in com.hp.autopassn.core, all three names must follow it or the file will not compile. I keep the names fully qualified rather than adding a using directive. A bare "Feature" here is probably ambiguous with other feature types the file works with, such as the parameter aFeature, and the explicit name keeps each use clear.

The same rename has to reach every other user. That includes the enforcement checks for implicit, explicit and floating features, the explicit-feature set built in events, and probably the declared types of ProductDefinition.Features and getFeature, which I still need to check. A test should confirm two things. The feature description is still copied even for licences that are later skipped. The product-feature lookup still matches on both ID and version.